When a hero dies, the game should briefly freeze for impact, and the debug menu's freeze-type button should let us cycle through the freeze styles: a hard stop and the smoother ramps. Each style must hand time back at normal speed, and a short freeze arriving during a longer one must not cut it short. The battle camera also needs to frame the board inside the play area on any screen. Room and earthquake shakes should move the view and then settle it exactly where it was. Nothing pins any of this down today, so regressions go unnoticed.

The freeze and camera behaviour touches several components at once: the game's timed freeze, the debug menu's label and cycling, the room camera rig and the camera animations. A unit test on any one piece would miss how they fit together. So I want board-level tests that load a real battle room and drive it through the engine's frames. Each test ends by asserting that no exceptions were logged.

For the freeze, I give each hero in turn a death under a newly cycled method. Toggling before every kill means the first death uses Hard, then Sine, EaseIn and EaseOut. One frame after each death I sample Time.timeScale, rounded to two places, and expect 0, 0.66, 0.17 and 0.98. The exact numbers matter because they show that each curve actually shapes the scale rather than just switching between 0 and 1. After 0.2 seconds the scale must be exactly 1 again, since a freeze that leaves the game slightly slowed is the worst failure here. The label should end on "Freeze Type: EASEOUT", which checks the cycle and the text together.

The overlap case is the subtle edge. A one-second slow-motion freeze starts, and a 0.1-second hard freeze comes in on the next frame. If the shorter request replaced the longer one, time would jump back to 1 early, or stall at 0. I expect 0.18 at the half-second mark, which proves the slow motion is still in charge, and 1 a second later.

For the camera, the test projects the board's top and bottom edges to the screen. They should land between 1500 and 1700 and between 200 and 400, inside the UI markers at 1700 and 200. The table's vertical scale should be above 1, because the board is wider than the screen and gets stretched. The camera should also face its look target to within a twentieth of a degree. For the shakes, I shorten m_animationTime to 0.25 so the run stays quick. A room shake of strength 2 must move the camera by 0.2 seconds and return it exactly to its start by 0.6. An earthquake shake of 3 must move the look target, and the target must come back exactly afterwards. Exact equality is deliberate: leftover drift would build up over many shakes.

While touching death effects I also fix DeathPop's force maximum. When no per-object maximum is set, it currently falls back to Game's minimum force instead of the maximum, which squeezes the range. It should read m_deathPopForceMax.